The headless test host cannot reach the walk-faster toggle on the desert map HUD. Tests therefore cannot check that faster walking covers more ground, or that switching to another state such as the inventory stops the walk. The HUD should expose that toggle as pressable buttons that tests can click by name.

The HUD builder in Scene wires the scout, inventory and pause buttons through Btn under the HUD object. The walk-faster behaviour (a WalkFasterButton component with a walkFaster(bool) method) is not attached anywhere in the HUD. So a scripted "click" has nothing to press, and the planned walking test cannot switch speeds. I'll add a small helper that creates a UI child under the HUD, adds WalkFasterButton to it, and hangs two Btn children on it. One calls walkFaster(true) and the other walkFaster(false). Naming the buttons after the calls lets a script say "click walkFaster(true)" directly. That seems clearer than inventing a single toggle whose state a test would have to track.

What needs confirming is that WalkFasterButton doesn't expect serialized references set in an editor scene. Here it gets created at runtime with nothing wired into it. The test should click walkFaster(true) and check that the same tap carries the player more than 1.3 times as far. It should then open Inventory and check that the state reads INVENTORY and the player stays put.